The social jobs test never checks what happens when a player sends a friend request to themselves. A player can look up their own name in the community dialog, open their own character details and press the friend button. The server should refuse this with "The request is not valid." The refused request must also not show up in the player's request list. The test should cover both, so this case cannot regress unnoticed.

The test already covers the request flow between two players. Buddy sends a friend request, the player sees it under the manage tab, accepts it, and Buddy appears in the friends list. Nothing in the test searches for the player's own name. So the test does not tell me whether a self-request is refused, or whether it quietly ends up in the pending list. The natural place to try it is right after the "Notice" dialog is tapped and before BackToVillage, while the community dialog is still open. There I type "Player" into _tabFindField, send onSearchName, and wait for Dialog_CharDetail to show the player's own name. Then I send onFriendButton and wait for the "_ContentText: The request is not valid." popup.

An error popup alone does not prove the server stored nothing. So later, when the manage tab lists Buddy's request, I also assert that no _tmRequestItemPrefab entry shows "Player". That check runs only after the Until for Buddy's entry, so the list has loaded and a negative Shown means something. Whether the server already rejects self-requests with that message still needs a look. If it does not, this test pins down the behaviour the server must have.